Every call to Init_params starts another foreground dialog thread and replaces the shared wait event. Threads pile up, and earlier ones wait on an event that is never signalled again, so the process cannot exit. Init_params should be safe to call repeatedly, and the dialog thread should not keep the process alive.

Right now Init_params resets Procces_state to Isnt_Show, then unconditionally creates a new AutoResetEvent in Dialod_auto_reset_event and starts a new "DialogThread" running Dialog_manager with IsBackground = false. Each call therefore orphans the previous thread. That thread was probably waiting on the old event, which nothing signals any more, and because it is a foreground thread the process cannot end while it lives. I guard thread and event creation with a null check on Dialog_thread, so the first call builds both and later calls reuse them. The state reset still runs every time. I also mark the thread as background so it no longer blocks shutdown. The doc comment needs updating to match.

I could have stopped and joined the old thread on re-init instead. But Dialog_manager has no visible exit signal, so reusing the thread is simpler. Callers that signal the event between calls should probably still reach the same thread, though I should check that. This is not thread-safe if two callers race into Init_params. A test should call Init_params twice and assert that Dialog_thread and Dialod_auto_reset_event keep the same instance, and that the thread is a background thread.